Choosing a 577 scanner (VfdFlash) in the item grid opens no configuration page, while other Vf-type scanners open VfConfigs. The 577 should open VfConfigs the same way, so its settings can be edited. Picking a found scanner in the list should also behave cleanly.

Today the step-page dispatch in the item grid tests the flash object in turn: LiDarShow, then VbFlash, and last VfFlash, which opens VfConfigs. The existing comment says it plainly: VfdFlash is created for 577, but no branch handles it. Adding a separate VfdFlash branch would copy the VfConfigs call. If VfdFlash derives from VfFlash instead, the last branch covers it with no new code here. That subclassing belongs in the VfdFlash class, and I still need to check it there. I also need to confirm that VfdFlash cannot match an earlier test such as VbFlash, since branch order decides which page opens. After that, I only have to correct the comment. A test should create a 577 item and check that VfConfigs opens with isCreate passed through.

In the found-scanner selection handler, the code reads the FindLiDarItem from listBox.SelectedItem and then assigns that item to lstBox.SelectedItem. The handler already has its item, so this assignment looks redundant at best. If lstBox is the control that raised the event, the assignment can probably re-enter selection handling. I am dropping it. The serial-number lookup stays as it is: GetSn runs only when SerialNo is empty and IP is set. A check should confirm that one selection still fills SerialNo correctly.